The setup command that provisions a new site still uses the old names for timing setting keys and shared enum values: event type, grid report format, kart assignment type and number display mode. Those names have been renamed in the shared model and the timing engine. The setup should write every setting and default under the names the rest of the system now reads. This matters most for the bumper report footer text, which today is stored under a key the engine does not look up. A freshly provisioned site should behave exactly as its setup options describe.

Right now the setup command gathers its settings through UpdateSetting into an updatedSettings dictionary. It derives several of the values from the useRental, useTxMap and useCompetition options. It writes UseLegacyBibMode as useRental && useTxMap. It writes TimingMode as an integer that adds 2 for competition and 1 for rental. It writes ButtonStyle as TimingButtonsStyleInfo.Rental when the site is rental-only and Rm otherwise. It writes the MSA Blue Book footer sentence under PrintThresholdExceedMessage. After that it builds the "New event" and "Driver Only" templates with EventType.Competition and EventType.DriverOnly. It builds two promoters with GridReportFormat.FullGridNoFooter, and the first one also gets KartAssignmentType.Automatic. The AMS promoter gets NumberDisplayMode.Kart.

The cause is a rename across the shared model. The timing engine model reads its footer through BumperReportFooterText, and the clock start default there is now ClockStartMode.FirstPassingReceived. The new DTOs carry UseTransponderMap and the renamed enums. Setup is one of the callers still on the old vocabulary. The footer case is the clearest sign of drift. Setup wrote PrintThresholdExceedMessage, but the engine looked up BumperReportText, so the value setup stored was never read. It only went unnoticed because the engine's fallback is the same sentence. With setup and engine both on BumperReportFooterText, an operator who edits the footer is finally editing the value that gets used.

I am going to rename rather than add obsolete aliases that point old member names at new ones. Aliases would keep two spellings of one concept alive, and for setting keys that are probably persisted by name, two spellings invite exactly the mismatch the footer shows. The template and promoter values look like pure renames: Competition to Empty for the blank "New event" template, DriverOnly to ArriveAndDrive, FullGridNoFooter to GridFull, Automatic to FirstLoopPassing, and Kart to KartNumber. I should check the enum definitions to confirm each new member keeps the meaning the setup intends, and not just that it compiles. That matters most where a name shifts, for example whether "Empty" really is the right type for a blank event template.

Several edge cases need thought. The derived values themselves do not change. The mode integer still runs 0 to 3, the transponder map flag is still true only when both rental and tx map are on, and the button style rule is the same. However, values written with ToString() on an enum serialise its member name. If TimingButtonsStyleInfo members were renamed too, the stored strings change, so I need to check that. Sites provisioned earlier probably have rows under the old key names. Setup will write the new keys beside them. Whether something migrates or cleans up the old rows still needs a look elsewhere in the project.

Other parts also need attention. Any other code that reads or writes these keys or enum members has to move to the new names at the same time. The engine model and the new DTOs already use them. Other setup commands, importers and report code that touch the footer or the legacy bib flag probably need the same treatment. The LapCounterUsesTxMap, RespectFlagsWhenDriverPressesStart, FastRaceTiming and TXMAP_ENABLED entries keep their names, so they should be left alone.

A test should run setup across the option combinations and assert the exact keys and values in updatedSettings. UseTransponderMap should be true only when useRental and useTxMap are both set. SystemModeSetting should be 0 to 3. TimingButtonsStyle should be Rental only for rental without competition. BumperReportFooterText should hold the footer sentence, and no entries should appear under the retired key names. It should also check that the templates carry Empty and ArriveAndDrive, and that the promoters default to GridFull, FirstLoopPassing for the JALNOTIA promoter, and KartNumber for the AMS promoter.